The grid-line drawing code in the graph's memory buffer is cluttered with redundant casts and a pointless temporary. Each loop over the Y and X axis scale points copies the loop variable into a second Single and then casts already-Single values again in the DrawLine calls. The code should be tidied so it is easier to read, with the drawing output left exactly as it is.

Right now the loops over AxisY.MemoriPoint and m_Parent.AxisX.MemoriPoint both declare the loop variable as Single `point` and immediately copy it into `Single y` or `Single x` through a cast that does nothing. The DrawLine calls then wrap `y`, `x`, the `0.0f` literal and the buffer's Width and Height in `(Single)` again. None of that changes types. The literal is already float, and m_memGraph.Width and Height should go to the float overload of DrawLine through implicit widening, since they are probably ints. I still need to check that no int overload exists that could be picked instead. I will name the loop variable `y` or `x` directly and remove the casts. The `cnt` counting and the skip condition stay as they are, so the same lines are skipped.

This is a purely mechanical cleanup. The files around it get the same kind of tidying: redundant temporaries, an unused font, a brush that was created and never used, and redundant casts. A test only needs to confirm that the rendered grid is the same as before, with identical dotted lines at the same positions for both axes.